The Google Analytics collect address is hard-coded in the request base class, and the client class hard-codes a different address. Operators cannot point hits at another endpoint, such as a validation or test collector, without rebuilding, and the two classes disagree about where hits go. The address should come from the application's configuration, so each deployment chooses it. When the address is not configured, the request path should log a warning and send nothing rather than fall back silently.

Right now GoogleAnalyticsRequestBase keeps a private constant with the SSL collect address. It uses that constant both in the trace log line and in client.UploadValues. The client class has its own internal constant, which points at a different host form. Because of that, there is no single place to change the target, and no way to change it at deploy time. I'll read the address from ConfigurationManager.AppSettings, using a public key constant named "GoogleAnalyticsUrl". The key is public so callers and tests can refer to the setting by name instead of repeating the string. I read the setting at send time, not in a static field, so each send looks it up in the application settings. It also means the class doesn't fail to load when the setting is absent.

If the setting is missing or empty, I follow the existing early-return style in this method. I log a warning that names the key and return an empty byte array. I don't throw, because callers of this path already treat an empty array as "nothing sent". The client class gets the same setting key. It returns a faulted task instead, since it is task-based. I need System.Configuration imported, and the project probably needs a reference to it, which I should check. Tests should confirm three things: the configured address reaches both the trace line and UploadValues; a missing value and an empty value each produce the warning and an empty result with no upload; and the earlier guard still returns first.